The shared resource-lookup layer that the WPF image resource manager builds on is being reworked: lookups by composed key, key splitting, per-set manager access and culture selection now go through a different set of base operations. The image manager still calls the old ones and has to follow. After the update, GetImage, GetRawImage and the scale-aware image lookup should resolve the same images as before, in both raw and processed form. Callers of the public image API should see no difference.

Right now the image manager relies on older base helpers. GetRawImage and GetImage pass the composed name and culture to GetRawResource, with a flag for raw or processed. GetImage(composedName) calls GetResource with one argument. The scale lookup splits names with TryParseName and fetches each scaled variant with two-argument GetResource. GetImageScaleSet gets its ResourceManager from GetRawResourceManager and reads the resource set for this.ResourceCulture. The base layer now exposes different operations, so every one of these call sites has to move to the new equivalents.

I'll map each call directly instead of adding a compatibility layer that would keep the old names alive. For the culture-taking overloads, I split the key with TrySplitKey, return null when splitting fails, and otherwise call the three-argument GetResource(setID, name, raw). The raw flag is true for GetRawImage and false for GetImage. GetImage(composedName) goes through GetByKey. The scaled-variant loops, both the upward loop from idx and the downward one from idx - 1, pass false explicitly, because they want processed images. GetImageScaleSet uses GetManager(assembly, false) and GetCulture().

One thing needs attention. The culture argument of GetRawImage and GetImage is no longer forwarded to the lookup, so culture now comes from the base's own selection. I need to check whether any caller depends on passing a culture other than the current one. The base implementations of the new operations also still need review.

Tests should pin down several cases. A malformed composed name returns null from both culture overloads. The raw and processed paths return the expected object types. The scale search still finds the nearest available variant, looking upward first and then downward, and reports the right scale.